The barcode library cannot check whether a Vehicle Identification Number is well formed. A 17-character VIN carries a check character in its ninth position, defined by ISO 3779. Today a mistyped VIN is accepted and printed as if it were correct. A VIN whose check character, length or characters are wrong should be rejected with the library's usual "code not valid" error, so that bad labels never reach vehicles or paperwork.

The validation helpers in this class, such as GS1DataStrictValidation, report bad input by throwing BarcodeException with CODE_NOT_VALID. I am adding a VIN validator in the same style, internal and static, and it throws that same exception. The ISO 3779 rule works like this. Each character is transliterated: digits keep their own value, and letters map through a fixed table. I, O and Q are excluded, so the string of allowed letters skips them. Each value is multiplied by its position weight. The ninth position has weight 0 because it holds the check character itself. The sum is then taken modulo 11, and a result of 10 is written as 'X'. I keep the letters and their values in two parallel arrays rather than computing the values from character codes, because the sequence has irregular jumps (P is 7, R is 9) and a table is easier to check against the standard.

The edge cases are these. A null input or a length other than 17 is rejected before the loop starts. Lowercase letters and I, O, Q fall outside both branches and throw. An 'X' in the ninth position must be accepted when the remainder is 10. Where this validator gets called, and for which symbology, still needs a look elsewhere. Tests should cover these cases:
- a known valid VIN is accepted
- the same VIN with its ninth character altered is rejected
- a VIN whose check value is 'X' is accepted
- 16- and 18-character inputs are rejected
- an input containing 'O' or a lowercase letter is rejected